The ELM327 link source file mixes two jobs. It holds the serial conversation with the adapter (connect and init sequence, commands and their answers, sending frames, the reader loop, parsing monitor lines into CAN frames), while the link's state, construction, disposal and line splitting sit elsewhere or are not documented in one place. That makes the class hard to follow and review. I want the link's state, lifecycle and line splitting gathered and documented in this file, and the serial protocol work kept in its own file, with no change in how the adapter behaves.

Today this file is one part of the partial class Elm327Link and carries the serial conversation. Connect opens the port with the baud rate from the first field of COMPortConfig, falling back to 38400. It starts ReadLoop as a long-running task, retries the first init command up to three times, sends the rest and then ATSP, and reads ATRV, ATI and AT@1. SendElmCommand stops monitoring, runs Exchange and restarts AT MA. ReadLoop appends serial input, splits it into lines, records each trimmed line for the waiting command, tries QueueFrame on it, and sets responseEvent when a '>' prompt shows up. It relies on fields and on EnumerateLines that are not declared beside it.

The problem is organisation, not behaviour. Someone reading Connect has to look elsewhere to learn which lock guards the frame queue, who owns dataReady, or why Close must run before the events are disposed. I plan to make this file the home of the class's state and lifecycle. That means the constructor taking the provider's AutoResetEvent, all fields with their comments, the ordered initCommands array, Dispose with IDisposable on the declaration, and EnumerateLines. Everything that talks to the port moves unchanged into a new partial file together with ElmState. I am keeping this as a partial split rather than pulling the serial logic into a separate helper class, because the serial code touches nearly every private field (port, state, lines, responseBuilder, frameQueue, queueLock). A helper class would need all of that passed in or exposed, which would change a lot of code for no behavioural gain.

Several points need care. Dispose must call Close first, because Close sets stopEvent and waits up to 1000 ms on readerTask. Disposing stopEvent, responseEvent or queueLock before that could fault the reader mid-loop. dataReady belongs to the provider, so Dispose must leave it alone, and I will say so in its comment. Close is already guarded by isOpen, so disposing a link that never connected, or one that failed in Connect and already closed itself, is a no-op apart from releasing the events and the lock. The initCommands entries come from StringTable lookups. I keep them verbatim and in the same order, since each command changes adapter state for the next.

EnumerateLines deserves documentation because its semantics are subtle. It is lazy and only trims the source after the caller has drained every line. A caller that stops early would get the same lines again. ReadLoop's foreach always drains it, so that holds today. Trailing text after the last carriage return stays in the source. For "OK\r>" only "OK\r" is consumed and the '>' remains, and that is exactly what ReadLoop's prompt search depends on. Consecutive carriage returns yield empty strings. Exchange filters those out by length, and QueueFrame rejects them because they have too few fields.

Beyond the two source files, the other partial part that currently declares these fields and EnumerateLines probably has to drop them, or the build will see duplicate members. That still needs a look, as does the project file if it lists sources explicitly. Only one partial part should name IDisposable, and the new serial part declares the class without a base list, which is fine.

A test should show that nothing moved in behaviour. EnumerateLines should return "OK" and leave ">" in the source for "OK\r>". It should return nothing and leave the source untouched when there is no carriage return. It should yield an empty string for "\r\r". Dispose on a link that was never connected should not throw. Connect against a port that cannot open should still return false.